The catalogue management form has no way to reach the new catalogue product dialogs, such as setting part routing and importing a production BOM from a split order. It should be able to open them. Its grid layout restore must also keep working through the project's grid-view layout helper.

Today, after `gridControl1.ForceInitialize()` and setting the localized captions, the form restores the layouts of `gridView1` and `gridView` with `XtraGridExtension.LoadLayoutString(view, "")`. The comment explains the ordering: restoring after the captions lets a saved layout rearrange columns while the captions stay localized. The new dialogs, the routing editor, the BOM import and the part preview types, sit in the `CatalogManagentment.Dialogs` namespace. This form needs a using for that namespace before it can refer to them.

For the layout calls, I am switching to `GridViewExtension.LoadLayoutString`, which is probably the helper in `Shared.Extensions` that is meant for grid views. I still need to confirm its signature takes the view and a string the same way. I also need to check whether `XtraGridExtension` still has other callers. The empty-string argument and the after-captions ordering stay as they are. A test should check that both grids still load a layout, that column captions stay localized after the restore, and that the form builds against the dialog types.